The KML network link that points at the map service's KMZ export produces a broken or wrong request whenever the incoming request carries extra query parameters containing characters like "&". The extra parameters come out escaped twice. The link should pass them through so the client requests the intended export.

Right now the code builds the export query string by appending Context.Request.QueryString.ToString() after running it through XmlEscape. The comment explains that this is done because the string becomes element text. The fixed prefix with the bbox and size placeholders is not escaped, so its own "&" separators reach the writer raw. That suggests the writer already escapes text content, probably XmlWriter's WriteElementString or similar, though I still need to confirm how queryString is emitted further down. If it does, the forwarded parameters get escaped twice: "&" becomes "&amp;amp;" in the file, and the client decodes it back to "&amp;". That corrupts the request.

The fix is to drop the XmlEscape call and let the writer do the escaping once, for the whole string, and to update the comment so it says this. I would rather not escape the fixed prefix by hand as well, since that would just move the double escaping. XmlEscape may now be unused and should be checked. A test should cover a request with several extra parameters, including characters such as "&" and "<". The emitted KML should escape them exactly once, so that after parsing, the href query matches the original.